Every time a recording is saved or loaded, the serializer for recordings is rebuilt from scratch. Each rebuild generates and loads a new assembly that is never unloaded. In a long session with many saves and loads, memory keeps growing. One serializer should be built once per process and reused.

Right now GetSerializer scans the assembly for every subclass of Command and registers each one as an XML element for the Commands list of Recording. It then builds a new XmlSerializer from those XmlAttributeOverrides on every call. The framework caches serializers only for the simple constructors, not for the one that takes overrides. So each call emits and loads a fresh dynamic assembly, and since loaded assemblies are not unloaded, every save and load leaks one. It is also slow, because of the reflection scan and the code generation.

The fix is to keep the first serializer in a private static field and return it on later calls. A static constructor or a Lazy would also work. A null check inside the existing method is smaller and keeps the doc comment in the same place. If two threads race, the worst case is one extra serializer, which is harmless. The set of Command types is fixed when the assembly loads, so caching cannot go stale. A test should check that two calls return the same instance and that a Recording still round-trips through it.